Several test classes each carry their own private copies of the same helpers. These helpers reset the Constant singleton and reload the save files, create a child GameObject with a component, and assert that no error was logged. The copies are starting to drift, for example in how they are named. The tests should share one definition of each helper, so that a change to how a "next start" reload works is made in a single place.

In ServiceTests, a private Saved() helper clears Constant's private static "instance" field by reflection, calls TableMgr.LoadForDecrypt(false), and returns Constant.Instance. LobbyTests has the same logic under the name Reloaded(), plus Child, Add and NoErrors. LabTests has its own Add. The shared World class already performs the reflection reset during setup. So the Constant reset lives in three places and could drift apart. I'll move it into World: NewConstant for the reset, Reloaded on top of it, and Child, Add and NoErrors beside them. Then I'll point each test class at those.

World is already the shared fixture, and its setup needs the same reset, so it is the natural home. A base class would force every test class to inherit from it, and these are standalone classes. In ServiceTests, the two calls to Saved() become World.Reloaded(). The assertions on userFreeAD, userItems and saveData1[20] must still pass unchanged, because they check that purchases and progress survive a fresh reload. Once the local helper is gone, ServiceTests' reflection import is probably unused, and that still needs a look.